After the points are drawn with DibujarPuntos, depth testing is left set to "always pass". Anything rendered afterwards ignores depth and can show through geometry that should hide it. Drawing the points should leave the depth test back in normal less-than mode.

DibujarPuntos draws each point as a fixed-size cone and ignores radio_esfera. Its doc comment says it sets the depth function to GL_ALWAYS and does not restore it. At the end it disables GL_BLEND and deletes the quadric, but the depth function stays at GL_ALWAYS. Every later draw call inherits that, so occlusion breaks for the rest of the frame. The fix is to call glDepthFunc(GL_LESS) after disabling blending, which follows the cleanup pattern the method already uses. I also update the comment to say the depth function is restored.

I could instead save and restore whatever depth function was in effect before the call. That is more general, but GL_LESS is OpenGL's default and probably what the rest of the scene expects, so I reset to it directly. The other DibujarPuntos overload, which takes desde and hasta, still needs a look in case it also leaves GL_ALWAYS set. A test should check that the depth function reads back as GL_LESS after the call.